In the "save dot image to PNG" button script, the field holding the `SaveDotToPng` component is named `_genNurie`. That name suggests a different component, the coloring-page generator, so the code is misleading. The field should be named for what it actually holds, with no change in behavior.

`BtnSaveToDotPng` keeps a private field of type `SaveDotToPng`, which it fills in `Start` by finding the "GenNurieManager" object and getting that component. Later the button handler hides `_btnRoot` and `_wakuGO` and calls `StartCoroutine("SaveDotToPngFunc")` on that field. The field is called `_genNurie`, probably after the manager object or an earlier generator class, so anyone reading the click path would think it starts a coloring-page generation step. I am renaming the field to `_saveDotToPng`, to match its type and the coroutine it starts.

The field is private and not marked `[SerializeField]`, so Unity serialization, prefabs and scenes are not affected by the rename. The only places to update are the assignment in `Start` and the coroutine call. I am leaving the "GenNurieManager" lookup string alone, because it names a scene object and renaming it would mean editing the scene as well. Behavior stays the same, so there is nothing new to test beyond confirming that the button still saves the PNG.